The camera configuration page's "link to web page" button has no automated test. That is because clicking it launches the real desktop browser, so a test run would pop up windows. The test suite needs a way to run that click safely and check which address the app tried to open.

The test helpers file holds a Program module with shared setup such as ini building, but nothing for external launches. Clicking btnLinkWebPage probably hands the URL to the system opener, which on Linux resolves to xdg-open through PATH. To observe that without a browser, I can put a fake xdg-open first on PATH. It appends its first argument to a file in a temp folder. An Opened property then reads that file back, trimmed, or returns an empty string if nothing was recorded. I prefer this to adding a seam inside the app, because it exercises the real launch path unchanged.

There are a few edge cases. Install deletes any stale record first, so each test starts clean. The script needs chmod +x. PATH should be prefixed only once, guarded by a StartsWith check. The new camera-list test can then click the button and pump until Opened equals the camera's address. The opener runs as a separate process, so the test has to poll rather than assert right away.